The "Read E-EDID from Board..." and "Load E-EDID to Board..." menu items do nothing when clicked. Users with a VideoMaster board need to read a monitor's E-EDID from a TX channel into the editor, the way Open does. They also need to load the table being edited into an RX channel.

In the designer code, readEEDIDFromBoardToolStripMenuItem and loadEEDIDToBoardToolStripMenuItem get only a Name and a Text. No Click handler is attached, so choosing either entry has no effect. The board logic goes in MainForm as readEEDIDFromBoardToolStripMenuItem_Click and loadEEDIDToBoardToolStripMenuItem_Click. Both handlers go through a shared RunOnBoardChannel helper. It loads the library, lets the user pick a channel in a VideoMasterChannel dialog, and shows a message for a missing library or an API error. With that in place, the designer only needs the two Click += wirings, in the same style as the other menu items. Any dispatch that lives in the form code and bypasses the designer would be inconsistent with that pattern.

The tests call the handlers by name through reflection, so the wiring itself isn't covered by them. They should pin down three things. Reading from the TX channel loads the table and fills the fields, for example the year. Loading leaves the current table in the RX channel. A library name that can't be loaded gives an "Error" message and leaves the table unchanged.